Two patch-download bugs need fixing. On devices set to locales that use a comma as the decimal separator, the server's app version number is misread, which breaks the update check. Separately, files pulled out of downloaded zip archives can come out truncated or corrupted. Both must work reliably on every device.

Two separate issues affect the patch flow. In SPatchFileData, m_ServerAppVersion comes from float.Parse on the "App Version"/"Ver" value with no culture given. That means the device's current culture decides how a dotted version string is read. In a comma-decimal locale that value parses wrongly or throws. Passing CultureInfo.InvariantCulture pins it to the dot format the server data uses, and that needs the System.Globalization import. I'm keeping float.Parse rather than switching to TryParse, because changing the failure behaviour is outside this fix.

In CPatch, the zip extraction calls zipStream.Read once for the full length and ignores the count it returns. Stream.Read may return fewer bytes than requested, so bTemp can be partly unfilled while outputStream still writes the whole buffer. I'll loop: read into bTemp at a running offset until the buffer is full or Read returns 0. A test should extract an entry through a stream that returns short reads and check the output bytes match exactly. Another test should parse "1.5" under a comma-decimal culture.